Frequency labels are sometimes looked up from the favourites list as if it were a separate source, even though favourites are really just the named memories. Labels should come only from memory and scan-bank entries, so they reflect what is actually stored there.

FindMemoryLabel builds a cache of frequency-to-name labels on first use. Today it seeds the entry list with the favourites collection, then appends every memory BandStack's entries, then the scan banks. Because favourites are the named memories, this treats them as their own source. The first named entry for a frequency wins, and favourites are scanned first. So any favourite whose name or frequency has drifted from its memory entry would supply the label ahead of the memory. I'd rather not keep a separate favourites pass that can disagree with the memories. The fix is to start the list empty and rely on memories and scan banks alone. The summary comment needs to say that favourites are covered as named memories.

Before that, I still want to check how favourites are built. If there is any favourite with no backing memory entry, it would lose its label. ClearMemoryLabelCache still resets the cache whenever the lists change. A test should pin two things. A named memory's frequency returns that memory's name. Where a memory and a scan-bank entry share a frequency, the memory's name wins, because memories come first.